Several integration test classes each carry their own private copy of the same helpers. One fetches a page, scrapes the anti-forgery token out of its HTML and posts a form with it; the other posts fields and reads the JSON reply. These copies have drifted: one takes a separate action URL and another does not, one is named PostForm, one is split into a Token helper. I want every test to use one shared implementation living with the test fixture. Then there is one place to fix when the token markup or the posting code changes.

Today the logs and user-message tests have a private Submit(client, page, fields). It downloads the page and pulls the hidden __RequestVerificationToken value out with a Regex. It then appends that token to the fields and posts everything back to the same page through AppFixture.Form. The store product tests have a Submit with one more argument, so the token comes from one URL and the form goes to another. The meal tests call the same logic PostForm. The exit-document tests split it into a Token helper and keep their own JSON Post. Each file also imports System.Text.RegularExpressions only for this scraping.

The cause is plain copy-and-paste. Nothing in the fixture offers "submit a protected form" or "post and parse JSON", so each test author wrote their own. The regex string is the same in every copy. If the view ever renders the hidden input's attributes in another order, every copy breaks. They would all need the same fix, and one missed file would just send an empty token.

I'm moving these onto AppFixture as public static helpers, since Form and Json already live there. One is Submit(client, page, action, fields); the other is Post(client, url, fields), which returns the parsed JSON. I'm taking the three-argument form from the product tests and not the two-argument one. It handles both cases: tests that post back to the page they loaded just pass the URL twice, and tests that need a different action keep working. I could add a two-argument overload for convenience, but one signature keeps the shared surface small. Repeating the URL at the call sites is a small cost.

In this file the change is mechanical. I drop the private Submit and the Regex using, and rewrite each call as AppFixture.Submit with the page repeated as the action. That covers the Logs create, edit and delete calls and the UserMessage create, edit and delete calls. The delete calls pass no fields, so the params array is empty and only the token is posted, as before. The local Table helper stays; it adds the DataTables parameters itself. Whether it should go through AppFixture.Post like the store tests' version is worth a look, but it isn't required here.

Other files need the same treatment. In the product tests I remove Submit and Post and point Table and AddProduct at AppFixture.Post. In the exit-document tests I remove Post and Token and convert the List, ListProduct and Ladings calls. In the meal tests I remove PostForm and call AppFixture.Submit with the page repeated. Any place that used the Token helper on its own needs checking, because it may build its form by hand; I'll look at how those spots get their token once the helper is gone. Each file also needs its now-unused usings cleaned up. The meal file has no import hunk of its own, so I need to check whether it still uses Regex anywhere before removing that import.

No new tests are needed; the existing ones pin the behaviour down. The create calls must still return Redirect, and the product and meal creates must still redirect to their list pages. The edits must still change the rows, for example Title, Result and Time on Log, and Title and Status on TblUserMessage. The deletes must still leave a count of "0". If the shared Submit failed to find or attach the token, the posts would not redirect as the tests expect, so the existing assertions would catch a regression in the shared code.